Each window test class carries its own copy of the helpers that drive the window: finding named controls, clicking, and waiting on the dispatcher. The copies have already drifted apart in timeout and in whether a timeout fails the test. The shell tests should use the same helpers as the other window tests, so all of them behave alike.

The shell tests define their own private `Named`, `Click` and `Until`. Their `Until` pumps `Dispatcher.UIThread.RunJobs` for at most 30 seconds and then simply returns, with no assertion. The job and door tests have their own copies too, and those wait up to 60 seconds and assert "timed out". I am moving one set into a shared static class and bringing it in with `using static`. A base class would also work, but these test classes already implement `IDisposable` and share no other state, so a static import is the lighter choice.

In the shell tests this changes real behaviour. A wait that used to give up quietly after 30 seconds now runs up to 60 and fails with "timed out". That is probably what these tests want, but I still need to check each `Until` call in this class. Any call that expected to time out, or that checks its own condition afterwards, has to be reworked. The `Stopwatch` and `Dispatcher` imports may become unused and should be looked at. The shell tests should still pass, and a condition that never comes true should now fail the test.